The test scene builder has no setup for the listen-and-sing drill panel or for the score view, which shows notes from MusicXML. Right now a test that opens a lesson's listen-and-sing drill, or its drill with the dynamic note display, cannot work. Those components' serialized references are empty, their buttons do nothing, and parts that should start hidden are visible. I want the scene to lay out both panels so that they look and behave the way the shipped prefab does. Then pitch-scored jobs can be tested end to end against a WAV fed in as the microphone.

The scene builder already builds many panels from helpers: Get finds a component, Group creates and assigns named children, Into nests one object under another, Wire hooks a button to a handler by name, and FillPrefab fills a prefab field. The spectrum display and the update notice get set up this way. ListenAndSing and DynamicNoteUIManager get nothing. The new pitch tests click m_Btn_PlayStandard and m_Btn_StartSing. They read m_Text_Notice and m_Text_Score, and they press the score view's play, pause and sing controls. All of those would be null or missing.

For the drill, I group the panel with its buttons and texts and start the panel inactive. The tests poll ListenAndSing.IsShowListenAndSingMenu, so activation probably belongs to the component. Stop, StartSing and ScoreTitle also start hidden. The test's "reference played" wait watches m_Btn_StartSing.activeSelf, and its "score" wait watches m_Text_ScoreTitle. If either started active, the wait would pass at once and prove nothing. The component's own flow has to reveal them.

The score view needs more. DynamicNoteUIManager gets its own Canvas, assigned to m_Canvas_DynamicNote on the UI manager. Its root panel holds the transport buttons, the progress slider, the time texts and m_Panel_Figures. The scroll rect needs a real size, 1200 by 400, so that measures have somewhere to lay out. m_NotesParent sits inside the scroll rect, and m_PlayTimeLine sits inside the notes parent so it scrolls with them. I wire each button to its matching BtnEvent_ handler. I could do this button by button, but a table of field and handler pairs keeps it short. Unmute starts hidden, since Mute is the default state.

The prefabs matter. The measure prefab needs a size of 400 by 120 and a notes area of 360 by 90. Every GameObject field on MeasureHelper except m_Obj_MeasureEndLine starts inactive, because the helper turns on clefs, time signatures and similar parts per measure. In the same way, every GameObject field on NoteHelper that isn't a prefab reference starts hidden, along with m_TupletHelper. I use reflection over the public fields instead of listing names, so a new decoration field is hidden by default. The edge case is a field whose reflection-found value is null; the SetActive call would throw. That is acceptable here, because FillPrefab presumably fills every field, and a crash is a clear signal. I still need to check that FillPrefab really creates all of them.

The other harness files need changes too. WaitFor takes a timeout in seconds, because playback and scoring waits use 5. The host no longer runs a frame after "set" or "mouse", since those belong to a drag whose handler follows. Verification-code waits count new codes, so they don't reuse an old one. The tests should pin down three things. A 440 Hz reference gives hertz values between 430 and 445. Singing it back scores "100". A tone a fourth lower scores between 73 and 77. The score view should build, play, seek and score.